Code that works with bendable faces has to cast each one to FaceNode just to read its index or label. The casts appear in the Grasshopper bend listing, flat pattern ordering, bend info, tests and error messages. This is noisy and fragile. Bend faces should expose index and label directly so callers can drop the casts.

Right now the bend listing loops over the sheet's face nodes filtered to BendableFace. It orders them with `((FaceNode)f).GetIndex()` and builds the ID from `((FaceNode)face).GetLabel()`. The same cast pattern repeats in the flat pattern bend ordering, BuildBendLabel, the snapshot tests, the Grasshopper unrolled bend info component and BrepAssembler's open-hem error. Each cast assumes every BendableFace is a FaceNode. Nothing in the types enforces that, so a bendable face that isn't a FaceNode would only fail at runtime.

I want to make GetIndex and GetLabel reachable on BendableFace itself, probably by declaring them there or by making it derive from FaceNode. That is better than adding a helper that hides the cast. Once that exists, every call site can drop the cast. I still need to check that no other implementer of BendableFace breaks. The ordering and the "HB"/"B" prefixes stay as they are, so existing tests on bend IDs and bend order should still pass without changes.